When a foreground animation set is cloned, the copy shares its pending time-event storage with the source. Events scheduled on one instance then appear on, or disappear from, the other. Each clone should start with its own empty pending-event storage so that animations run independently.

The clone path copies fields from CloneSet one by one. Most are value-like: merge_out_time, merge_timer, merge_value, RunMode, StartTime and SpeedTweak. new_event_time and new_time_event are Utilities.ExtendableArray instances, though, so assigning them copies the reference. The clone and the original then share the same pending-event buffers. Adding or clearing an event on one silently changes the other, and probably fires callbacks meant for a different animation instance.

I'll give the clone fresh arrays sized with InitialEventCount, matching the intent that a new instance starts with no pending events. Deep-copying the source's contents is the other option, but pending delegates are tied to the source's run and should not carry over. Other reference-type fields in the clone path still need a look for the same aliasing. A test should clone a set, schedule an event on the original, and assert that the clone's event arrays stay empty and that the clone never fires that event.